On a fresh start with no saved network structure, the server creates a default "Main Server" root division that has no machine ID. Saved settings and per-machine files then come out incomplete. Separately, requests to merge monitor controls get no response back. Both should work.

When `mNetworkStructure.RootDivision` is Nothing, `ServerProcess` builds a new `NetworkSubdivision` named "Main Server" and fills in its server address. It never sets `MachineID`. Other code probably keys on `MachineID`, for example the tree view, the property grid, saving and per-machine INI paths such as the one under "EIZPlayer" that embeds the parent's ID. A child ID like "Main Server.Lobby" suggests the root's ID should simply equal its name. I set `MachineID` from `Name` at creation instead of patching every consumer to handle an empty ID.

In `HandleMessage`, the monitor-control branch builds a `GetMonitorControlResponseMessage` and calls `subMergeMonitorControls`. It never assigns the response to `HandleMessage`, so the caller probably returns nothing to the client. Assigning it fixes that.

A startup test should pin these down. It should delete NetworkStructure.xml, start the program and authenticate, and check that the root node text is "Main Server". It should then add a subdivision, close the program, and check that the XML and the child's INI are written.